On the map screen, the pause menu's Resume button does nothing, so the only way out of the menu is the menu button itself. The close button on the Star Shop "buy more stars" panel also does nothing. Players can get stuck. Both buttons should close what they belong to.

The listener setup in StageController wires btn_Menu to ToggleMenu. btn_Resume has a field but no onClick listener, so pressing it has no effect. StarShop_StarPurchase_BTN_Close is in the same state: the BuyStars50, 350 and 900 buttons get listeners, but the close button does not. Resume means "close the menu," and ToggleMenu already does that when the menu is open, so I reuse it instead of writing a separate close method. Resume can probably only be pressed while the menu is open, so the toggle should never reopen it. I still want to confirm that. For the purchase panel, CloseStarShopBuyMore probably exists already as the counterpart to the BuyMore open action. It needs a look to be sure it returns to the Star Shop view and does not close the shop entirely.

Tests should cover both paths. For the menu: open it, press Resume, wait, and check that btn_Menu is visible and btn_Resume is not. For the shop: open the purchase panel, press its close button, wait, and check that StarShop_btn_BuyMore is back and the close button is gone.